When a player uses Change Players from the pause menu in a running game, the change only sets the enabled flags and waits for the next game. A pad that joins does not enter the current game, and a player who leaves stays in it. Joining or leaving should take effect in the game that is already running.

Right now, setting a player's enabled state only assigns game.player1Enabled through player4Enabled. ActionScene.ReInit reads those flags, so nothing happens until a new game starts. When the scene is opened from the pause menu and then resumed, the running game is unchanged. Player 2 can press A on pad 2, see the menu accept the join, and still not be in play.

The fix goes where the flag is set. When game.gameInProgress is true, I get the Player from the PlayerManager service using playerIndices[player]. On join I do what ReInit does for a new game: Reset the player, then set exists to true. On leave I call destroyObject. I prefer this to re-running ReInit, which would probably restart everyone. I still need to check that Reset leaves sensible life and position values in the middle of a game. The class summary should say the change is now immediate. A test pauses the game, joins pad 2 with A and resumes. It checks that player 2 exists and that play is not paused. It then does the same with B and checks that player 2 is gone.